Setting the appliance flag vApp before calling InitCFG has no effect on where settings live: AppData, the config directory and the other path settings are always computed as if vApp were false. An appliance deployment should get the /opt/pelrera paths when the flag is set before initialization.

Right now the path selection lives in the static constructor, after the junction point default is chosen. The comment there admits the problem: static field initializers run before that constructor, so vApp is still false when the branch is evaluated. The vApp branch that sets Settings.AppData to "/opt/pelrera" and cfgDir beneath it is therefore never taken. A caller that sets vApp afterwards only changes what InitCFG does, and the paths stay on the non-appliance defaults.

I'll move the path block into its own static method. The static constructor still calls it so the defaults exist early, and InitCFG calls it again first, before InitLog, because logging probably depends on those directories. I'm not making vApp a constructor argument, because static constructors can't take arguments. Recomputing is idempotent, and the fields set in that block are overwritten on the second call. I still need to check whether anything reads the paths between construction and InitCFG. A test should set vApp to true, call InitCFG, and assert that AppData and cfgDir point under /opt/pelrera.